Each test class in the end-to-end suite signs in through the Login screen by typing a username, a password and a customer licence and then tapping the login button. Some classes copy these four steps into a private helper, and others write them out by hand. The copies already differ: the helper in SettingsTests takes only a password, while LoginTests also takes a user and a licence. I want a single shared way for any test to sign in a device, with the usual defaults and optional overrides, so that a change to the login steps is made in one place.

Today SettingsTests has a static Login(Device, password) that types "alice", the given password and "DEMO1", then returns the screen after tapping loginbuttonenabled. LoginTests has almost the same static LogIn with user and licence parameters added. IncidentTests, RegisterTests and ServiceTests spell out the same four Do calls inline, each with its own credentials. That is a lot of duplicated knowledge of widget ids like usernameEt and customerlicspinnertv.

Signing in is something the device does, so I'll make it an instance method on Device, next to Do. It takes password, user and licence with the defaults "Passw0rd1", "alice" and "DEMO1", and it returns the screen after the tap. The password comes first because it is the argument tests most often vary, for example a wrong password or the changed one. That keeps calls like phone.LogIn("Wrong0ne1") short. Another option is a static helper class, but then tests still have to pass the device in, and the method would sit away from Do, which it wraps.

In SettingsTests, every Login(phone) call becomes phone.LogIn(). The password-change test calls again.LogIn() and again.LogIn("NewPass22") on the fresh device that reuses the same DataDir. The offline-failure assertion reads the returned screen directly. ChangeTo stays as it is. The other classes drop their copies. RegisterTests passes ("Secret123", "bob") and ServiceTests passes ("Passw0rd2", "dave", "ONPREM1"), so argument order matters there. Inline sequences whose last tap was not asserted can still be replaced, because ignoring the return value changes nothing.

No login behaviour should change, because the same login commands run in the same order. The existing assertions are the test of this. Those include the "== Home ==" screen after login, the offline login analytics hits, the unchanged request count when logging in offline, and the error text on a wrong password. They should all still pass exactly as before.